The update download routine for the background worker compares every checkbox and tree-node `Checked` value against a local boolean that is always true. Other handlers across the project use the same pattern. The indirection adds noise to code that is already long and repetitive. It also makes a reader look for some case where the flag could be false, and there is none. The task is to make these checks read plainly as "is it checked", keeping exactly the same download, deletion and error behaviour. The cleanup should be consistent with the equivalent spots elsewhere in the project.

In `bGW_Updates_Dowload_DoWork`, a local `checkedValue` is set to true at the top and never reassigned. Every `Checked` test in the method is written as `X.Checked == checkedValue`. That covers the deprecated-updates toggle, the x86 and x64 architecture boxes, and each child node under the eight subgroups of `Nodes[0]` and under `Nodes[1]` of `Tools_Updates_Panel_Groupbox_Updates`. Because the local is constant, every comparison reduces to the property itself. The code works, but a reader has to confirm that the variable stays unchanged before trusting any branch.

There is no functional bug here. The need is readability, and consistency across the project. The same idiom turns up under different names in other places: `Var_True` in `Updates_Treeview_Populated`, `flag`, `_true`, `tBool` and `useBootMount` in the language and driver removers checking `ActivateBootMount.Checked`, and `Boolean_True` in the desktop context-menu handler. I want to fix the pattern everywhere I touch it, not just in this method, so the codebase does not keep two styles.

I could hoist the repeated nine-way block into a helper that takes a tree node, since the subgroup loops differ only in the node index. The x86/x64 download bodies are also near duplicates. That refactor is tempting. It would change structure, exception handling placement and the `downloadCount`/`Error_Code` flow, though, and it would make this change much harder to review. I am keeping the scope to removing the constant comparison and dropping the unused local, so each edit is plainly behaviour-preserving. Deduplication can come later.

The edge cases are small. `CheckBox.Checked` and `TreeNode.Checked` are plain `bool`, not nullable, so `x == true` and `x` are identical with no lifted-operator subtlety. Condition order and short-circuiting stay the same. For example, the `InnerXml != ""` test on the old-node attributes is still evaluated only after the architecture check passes. The loop bounds use `GetNodeCount(true) - 1` with `<=`, and I leave them exactly as they are. The Adaptec remover has a chained `ActivateBootMount.Checked == autorizationForEnableBootMounting_adaptecSCSIController == true`; once the constant is gone, that reduces to `Checked == true`, which is still equivalent. The other sites should be checked one by one to confirm that their local is never reassigned before I inline it. Their comments should also stay accurate, in particular the note about duplicate listings when both architecture boxes are checked, and the note that x64 requires a second child node.

Besides the download worker, the treeview population method, the language and driver removal routines and the appearance checkbox handler need the same treatment. Further files that follow the pattern probably do too, and the rest of the project still needs a search for similar always-true locals. Where a comment only explained the constant, such as the one saying that comparing against a local true is the same as testing Checked directly, it becomes obsolete and can go.

For testing, the key invariant is unchanged behaviour. With the same `Updates.wcu` and tree state, the same files should be deleted from the `Update_1` and `Updates` folders. The same downloads should be attempted for each architecture, `downloadCount` should end at the same value, and `Error_Code` should be set on the same failures. A check across the combinations of deprecated, x86 and x64 checked or unchecked, with a mix of checked child nodes, would pin this down, along with a build to confirm that no removed local is still referenced.